The internal helpers in Module1 still have short, meaningless names such as aoo, agj, agq, ait and vk. That makes the sort, copy, MD5 and POP3 code hard to read and review. A reader has to look up each callee to learn that it swaps two records, runs the MD5 block transform, releases a POP3 core, traces a received line or gets a CString buffer. Call sites should read as what they do, with no change in behaviour. This matters because these helpers sit underneath the mail protocol classes, and later fixes will have to be made there.

In this file, the sorting and moving routines over ElementRecord call aoo. That includes the backward loops that step `current` down by 28 bytes until it reaches `_First`, the backward copy that walks `_Last` and `_Dest` down, and SwapEntries. The MD5 update calls agj, once on the buffered block at context + 24 and then on each 64-byte block after it. DeletePop3Core calls agq before an optional delete when the low bit of `flags` is set. The line reader calls ait when it sees CR LF, then returns the buffer at core + 112. StripDirectory gets its characters through vk. The definitions are being renamed elsewhere to Swap, MD5Transform, TraceData, GetBuffer and so on. So every caller here has to follow, or the module won't compile.

I'm keeping it a pure rename. Nothing else moves: the offsets stay the same, and so do the 28-byte stride, the loop bounds and the flags test. One tempting alternative is to fold SwapEntries into Swap, since it is now just a forwarding one-liner. But its other callers would still need a look, so I'll leave it as a thin wrapper. There is also an overload to check. TraceData already exists for Imap4Core*, and the Pop3Core version gets the same name. The call here passes a Pop3Core* and an sbyte*, so it should bind to the POP3 overload that reads offsets 28 and 80, not the IMAP one. I need to confirm that no call site passes an untyped or void pointer that would make the overload ambiguous or pick the wrong one.

ReleasePop3Core takes agq's place in DeletePop3Core. Its definition still needs renaming wherever agq lives, probably next to ConstructPop3Core. After that I'll search the whole project for any leftover references to the old names, including the wrapper classes that call Module1 directly.

No behaviour should change, so the existing tests are the check. Sorting ElementRecord arrays must still give the same order. MD5 of the standard RFC 1321 test strings must still match, and that covers the partial-block path but not the multi-block path. A POP3 line ending in CR LF must still be trimmed, traced and returned from the core + 112 buffer.